After a forced recalculation, pivot tables built on DR data in the workbook keep showing their old cached values until someone refreshes them by hand. Callers that trigger a recalc should be able to ask for the workbook's pivot tables to be brought up to date as well.

ForceRecalc(callContext, retry, functionPerformanceInfo) recalculates the DR formulas. Excel does not rebuild pivot caches on recalculation, so any pivot reading from those cells keeps stale numbers. I don't want to change the existing overload's behaviour, because refreshing every pivot is not cheap and not every caller wants it. So I'm adding an overload with an extra bool pivots. It delegates to the existing method first, so the cells are current before any pivot rereads them. After that, when pivots is set, it walks every worksheet in the workbook and calls TryRefreshPivots on each.

For edge cases, callContext or RunningApp may be null, or Document may not be an Excel Workbook in another host. The null-conditional access combined with the pattern match makes those cases skip the refresh quietly. I still need to check that TryRefreshPivots exists as a _Worksheet extension and that it swallows failures, for example on protected sheets. Callers that want the refresh need updating to pass true. A test should pin down that pivots=false behaves exactly like the old overload and that a non-workbook document does not throw.